Readability cleanup across the ISP code. Several expressions carry clutter that adds nothing: extra parentheses around a shift operand, around a lone loop variable in a modulus, and around a cast operand; a regex pattern assembled by string concatenation from a constant; and fully qualified type names where the namespace is probably already imported. None of it changes behaviour, but it makes the hex-file parsing and serial-read code slower to read and review. I want these tidied so the code reads plainly, with identical behaviour.

The hex parser takes the upper 16 address bits by converting four hex characters, located just before the two-digit checksum, with Convert.ToInt32 and shifting left by 16. It does this in two places: once when it detects the base address and again for "04" records. The call is wrapped in a redundant pair of parentheses. A method call binds tighter than the shift, so dropping them leaves the value unchanged. The padding loop writes 4 - (j) % 4. Since % binds tighter than -, the bare j behaves exactly the same. The log writer builds its regex as "(.{" + 32 + "})", which is just the literal "(.{32})". Writing it directly keeps the 32-character, 16-byte line width and makes that width visible at a glance.

For System.Text.Encoding.Default I can drop to Encoding.Default only if System.Text is imported in this file. The file already uses Regex, which lives under System.Text.RegularExpressions, but that import does not bring in System.Text, so I still need to check the using list. The same cleanup applies elsewhere. In one file, ManualResetEvent is already written unqualified on the left of the stopMessage declaration, so the qualified right side can match it. In the serial code, readSum and the ReadByte cast lose their redundant parentheses.

I am deliberately not touching logic. That includes the checksum-relative substring offsets and the 0xff padding. Everything here is a pure no-op in behaviour, so existing tests suffice. If I want something pinned, a test that parses a hex file with an "04" record and a data length not a multiple of four should produce the same bytes and the same log line width as before.